In Center mode, objects are not evenly spaced across the bounds. The last object lands right on the far edge. For bounds from 0 to 10 with two objects, they sit at x 5 and 10 when they should sit at about 3.33 and 6.67. Objects should be evenly spaced, with equal gaps before, between and after them, so layouts look centered.

Right now `distance` starts as the full bounds size (`bounds.extents * 2`). In Borders mode each object's width is subtracted first. Then `distance` is divided by `centeringObjects.Length`. Each object is placed at `currDistance + distance + extents`, and the cursor then advances past that object. With N objects that gives N gaps, so the final gap is spent reaching the last object and nothing is left after it. That is why the last object touches the far edge. For N objects with space on both sides there are N+1 gaps, so the fix is to divide by `Length + 1`. The placement loop already adds one gap before each object and needs no change.

This also removes the division by zero when there are no objects, so that warning comment can go. I'm updating the comments to describe N+1 gaps and the corrected 3.33/6.67 example. Borders mode now leaves equal margins at both ends as well, which is probably also intended, but I should check any scenes that rely on the old spacing. A test should pin two objects in 0–10 Center mode to 3.33 and 6.67, and a single object to the midpoint.